In the tower inspector panel, a few local variable names do not say what they mean, which makes the drawing code harder to read and easy to misread. The flag that marks a human (non-agent) tower is called `tplateAi`, which sounds like the opposite of what it holds. The flag and rectangle for the PE/VIBE advisory note are called `mktHF` and `hfR`, and nothing in the code explains those names. I want these renamed so each name says plainly what it holds. On-screen behaviour, layout and text must stay exactly as they are. Related render code elsewhere is getting the same cleanup.

In the stats block of the inspector, `tplateAi` is set to `!t.isAgent`. It then gates two things: whether AI is counted as on (`aiOn = tplateAi && t.aiEnabled`) and whether the "Enable AI" row is drawn. The comment above it says agents have already returned earlier, so the flag is always true at that point. Even so, the name suggests "template AI", and a reader could think it means the tower *is* an AI. The value is simply "this tower is a human", so I'm renaming it `isHuman`. That makes `aiOn` read naturally as a human who has switched AI on.

Further down is the advisory box drawn when `t.Kind.badge` is "PE" or "VIBE". The boolean `mktHF` is true for "PE". It chooses between the blue-ish PE palette and the amber VIBE palette for fill, outline and text colour, and between the two explanatory sentences. `hfR` is the rectangle at `moveY - 52f` with a height of 46. I'm renaming them `isPE` and `noteR`, because one says which badge was matched and the other is the note box.

I'm keeping these as plain renames. I'm not folding the flag into a helper or reworking the nested ternaries. Those would change structure in a panel whose pixel offsets and colours are tuned by hand, and a reviewer should be able to check the change by eye. Inlining `t.Kind.badge == "PE"` at each use would also remove the naming problem, but it repeats the comparison eight times. So one well-named local stays.

The edge cases come down to making sure every use gets renamed and nothing else moves. `isPE` has to replace `mktHF` in all the colour components of `DrawRect`, in all the components of `DrawOutline`, in the text choice and in the text colour of `LabWrap`. `noteR` has to replace `hfR` in the x, y, width and height expressions inside `LabWrap`. If any use is missed, the compiler will catch it, since the old name won't exist any more. The risk is a partial rename that accidentally shadows some other variable. `isHuman`, `isPE` and `noteR` should not collide with anything in scope, but I'll check the method for locals with the same names before settling on them.

The same kind of cleanup is happening in the related render files. In the tower sprite code, `working` becomes `hiring`, `remote` becomes `hostAway`, and `preAbsent` becomes `prevColor`. The rollout tier list gets `locked` instead of `lock_`. The hosting card gets `sensitive` instead of `sensicom`. The compliance panel gets `catchRate` instead of `cat`. I'll keep the naming style consistent across all of them, so the boolean flags read as states.

There's no logic to unit-test here. The check is that the project compiles and that the inspector looks identical before and after. For a human tower, the stats line should still show DMG and rate scaled by `aiThrottle` with the "(AI)" suffix when AI is on, and the Enable AI button should still appear while AI is off. For a PE tower, the note should be blue and show the "AI ships fast" text. For a VIBE tower, it should be amber and show the "Leans on AI without judgment" text.